Member code repeats the expression "physical element if present, otherwise the analytical element" in many places: failure reports, bounding-box lookups, ID mapping and MGT naming. It should be expressed once on Member. That way, every caller picks the same source element, and a change to that rule happens in one place.

Right now, callers that need the element a Member represents write `(mb.pe ?? mb.ae)` inline. In this file that happens twice. One is the failure message that prints the element's Name next to AMID and PMID. The other is in FindIntersectingElements, which calls get_BoundingBox(null) on it before building the intersect filter. The same fallback is scattered across the export code for IDMAP entries and name strings, and across the bounding-box loop in Rvt.Query. Nothing is broken, but each copy could drift, and a reader has to work out the intent every time. I'm adding a read-only SourceElement property on Member that returns pe ?? ae, with a comment on the fallback. Every inline use then calls it. A helper method elsewhere would work too, but the fallback belongs to Member, and a property reads the same as the expressions it replaces. Behaviour must not change. If both pe and ae are null, SourceElement is null and callers throw just as they do today. A small test should check that SourceElement prefers pe and falls back to ae.